Saving a channel to a 16-bit (or other integer) format currently loses any sample beyond full scale, even though the in-memory data allows values above ±1. After a save and reload those samples should come back intact, within one quantization step, rather than clipped.

Today the save loop passes each channel's doubles to ConvertToBytes with its final argument false, or to DitherToBytes, and ignores what either returns. Anything beyond ±1 is probably clipped by the converter. Nothing records a per-channel scale, so a reload cannot tell that a value was ever larger. The header field table has no "scale" entry at ChannelScaleOffset. The fix is to find each channel's peak, starting at 1, while interleaving. I then let ConvertToBytes scale to that peak when it exceeds 1, and store the returned factor as the channel's scale. Dithered output always goes through its returned scale. Every channel first gets a scale of 1, which covers float formats and empty buffers.

Clamping at save time or warning the user would be simpler, but that still loses data. Storing the scale in the header keeps the integer samples at full resolution. That requires adding the scale field to the header table so it is written, and I still need to check that loading multiplies samples by it. My test saves 0.25, -3.0 and 2.0 as FORMAT_X16, reloads, and expects each value within 3/32767, one step at a peak of 3.